Assigning the polar axes collection of the polar view back to itself currently disposes every axis in it and empties it, which leaves the view with an empty list and disposed axes. Re-assigning the same list should leave its axes intact and usable.

Today the setter for the polar axes list disposes every non-null axis in m_listAxesPolar, clears that list, and only then stores the incoming value. When a caller passes back the very same list instance, the loop disposes the axes the caller wants to keep, and Clear() empties the list that becomes the new value. The view ends up holding an empty, or at least dead, collection. The existing comment already admits that shared axes get disposed. The self-assignment case is the worst form of that problem, and it is the one I can detect cheaply.

I'll wrap the dispose-and-clear in a reference check, value != m_listAxesPolar, and leave the assignment and the code after it alone. Axes shared between two different list instances are still disposed, so I'll reword the comment to say so. A test should assign the current list back and assert that the count is unchanged and no axis was disposed. A second test should confirm that assigning a different list still disposes the old axes.